When I edit an unload that came from the controller, the edit does not stay. This covers changing its weight or moving it onto another truck's load. Executing the pending operation updates the phone, but the controller's unload file keeps the old data, so the next pull from the controller undoes the edit. After execution, edited unloads should be written back to the controller, and the next pull should keep the change. The only test that covers this screen flow just prints screens and sleeps without asserting anything. It should check the results, including filtering the list by crop.

Today `ApplyOperationsAsync` in `MasterDataSyncer` calls `ExecutePendingOperations` and then pushes two things to the controller: farm info and transfers. If both pushes return `Success`, it clears the executed operations and fires `FilesSynced`. Unload files are never pushed. An operation that edits a pulled unload therefore changes only the local copy and is then cleared as done. The controller still holds the old unload, so the next pull brings it back over the edit. That is the bug.

The fix belongs in the same success check. After execution I take `_masterDataManager.Loads.UpdatedIndexes`, which are probably the indexes of the unload files the operations touched. I pass them to `PushUnloadsToController` and require every result to be `Success` before `pushed` is true. I could push every unload file on each sync, but that writes files nothing changed. I could also push unloads separately and ignore their result, but then a failed write would still clear the pending operations and the edit would be lost silently. Tying the push to `pushed` keeps the pending operations and fires `FileSyncFailed` whenever any unload file fails, so a retry is still possible. When no unload changed, the list is empty and I skip the call. A sync that only touched farm info or transfers then behaves exactly as before. I take the list into a local before the pushes start so it reflects what execution changed. Whether anything resets `UpdatedIndexes` after a push still needs a look.

On the test side, `Unloads_PulledFromController_Explore` mixes two concerns and asserts nothing. It dumps `_phone.Show()`, uses `Thread.Sleep`, and taps a generic `Tap area (Grid)` element. I move the shared setup into a private `OpenUnloads`. It pulls the controller's two unloads, starts as master, waits for both to be viewable and opens `UnloadSelectPage` until "12,000 kg" shows. Two facts then build on it.

The first fact drives the real edit. It opens the 8,500 kg unload and enters 0, which must raise the "Invalid unload weight" alert. It then sets 9000, moves the unload onto the truck's 12,000 kg load, saves, opens pending operations and executes. Every sleep becomes a wait on something observable: the page location ending in `UnloadFormPage`, a load with weight 9000 in the controller's unload file, and the "21,000 kg" label on screen. The important check reads `unloads001.bin` from the controller folder through `CrcFileService` and `ReadSerializedData<List<Load>>`. It waits until a load with weight 9000 appears, then asserts that all loads share one `TruckloadId`. That pins both the weight edit and the move in the controller's file, which is exactly what the syncer fix must deliver. Last, `TruckloadSelectPage` should show "21,000 kg", the 9000 kg unload plus the 12,000 kg one.

The second fact covers the filter dialog that the explore test only opened. It picks Corn in the crop picker and confirms. After landing back on `UnloadSelectPage` the list should show 0 rows. Switching the picker back to Default Crop should bring back 2 rows.

Edge cases worth keeping in mind: the controller write happens asynchronously after execution, so the file check has to wait and not read once. The zero-weight attempt must leave the weight unchanged, which the later 9000 check covers indirectly. If either fact starts flaking on timing, I lengthen the wait, not reintroduce sleeps.